Two form defaults misbehave. When the form opens with no state selected, the configured default city is never applied, so the city picker stays empty even though a city is stored in the software settings. Also, when a moien has several related entries, the automatic code proposal never tries the first entry in the list and always starts from the second. Users expect the saved city to appear on load and every entry to be considered when proposing codes.

In the Load City region, the whole city setup sits inside the check on lookUpEdit_State.EditValue. That includes loading cities for the selected state and reading MyCityCode through m_SoftwareSettingDA.GetIdByName. If no state is chosen, the else branch only clears lookUpEdit_City.Properties.DataSource, so the stored default city is never read. The comment already says the picker has no data source until a state is chosen. That is the symptom, not what we want. I will keep the state-based load in the if, keep the null DataSource in the else, and move the MyCityCode block after both. That block already sets its own DataSource, DisplayMember, ValueMember and EditValue when a city is configured, so it probably does not depend on the state branch. Its handling of a stored 0 ("no city configured") still needs a check to confirm it behaves sensibly with no state selected. The region comment also needs to say the defaults below fill the picker.

In the moien handler, when Content.Count > 1 the loop over Content starts at DG = 1. Index 0 is never passed to m_SarfaslDA.GetByIdByDapper or RetMaxTafziliCodeInMoienCode, so the first group can never be proposed. Starting at 0 fixes that. Setting EditValue inside the loop raises the handler again, and the return stops the outer call, so the re-entry logic is unchanged. The comment describing the start index has to change with it.

Tests should cover three cases: the form opening with no state but a stored city (city shown), with a state selected (state's cities, then the default applied), and a moien with several entries where only the first qualifies (that entry is proposed).